The file-path helper no longer lives under the Sprites namespace, and its enemy-path method now takes an extra argument. The stage screen's enemy thumbnail loading still calls the old form, so it won't compile. It needs to build again and keep resolving the same thumbnails.

For each entry in SelectedData.map.EnemyDataList, this loop loads a sprite from "Images/Enemies/thumbnails" plus Sprites.MakeFilePath.GetPath_Enemies(FileName). The helper is moving out of the Sprites namespace, and other callers are being updated to use MakeFilePath without qualification. The stage loader in AllStage is one of them, and two files drop their now-unused Sprites import. GetPath_Enemies also gains a second parameter. The old reference is now a compile error here. I will use the unqualified name, following the other call sites, rather than reintroduce a namespace just for this file.

The new argument is the part to check. I pass 1. My reading is that it picks the thumbnail variant that matches the old single-argument behaviour, but I still need to confirm this against the helper. If it picks the wrong variant, the path resolves to nothing. As the existing comment notes, Resources.Load then returns null and the image shows blank instead of failing. A test should pin down that a known enemy FileName produces a non-null sprite through this path. Any remaining callers of the old signature also need a search.